In the main window, many menu items do nothing when clicked. This includes the user authentication and user data change logs, the data imports from Obratec, Mozello, CostPocket, PayTraq, UniFiedPost, WooCommerce, the Estonia 12 XML file and the two "Sistēma" sources, plus the register, basic information and information panel entries. The methods that should open these forms exist, but clicking the items never reaches them, so users cannot open these screens. Every item should open its form again, and the existing error handling around each should stay as it is.

Each affected method in this part of frmMain already does the right work when it runs. It calls Zalktis_Citi.Dažādi.ParaditF with the matching form, such as frmlietotajuAutZurn, frmDatuImportsNoObratec or frmInfoPanel, and most of them wrap that call in a Try/Catch. The trouble is that none of these subs is declared as handling anything. Each one is a private method with the sender and EventArgs signature that no event ever calls. The name ending in _Click is only a convention and wires nothing in VB, so clicking the menu item raises Click with no subscriber and nothing happens.

The fix I'm choosing is a Handles clause on each sub, naming the menu item field and its Click event. The other option the code suggests is AddHandler calls in the constructor or in Load. That would split the wiring away from the method and be easy to miss again when someone adds a new menu item. A Handles clause keeps the link on the declaration, and the other piece of the main form that is being fixed at the same time uses the same approach (mnuHelpAbout, mnuWindowArrangeIcons and the accounting menu entries). Handles only compiles if each field is declared WithEvents, which is the normal designer output for ToolStripMenuItem controls. I still need to confirm that every field I name is declared that way.

Two handlers need care because the method name and the field name differ. SistēmaNr1ToolStripMenuItem_Click has to handle SistemaNr1ToolStripMenuItem, spelled with a plain "e". SistēmaNrToolStripMenuItem_Click has to handle SistemaNr2ToolStripMenuItem, which is the control for the second system import (frmDatuImportsNoSis02). I'll take these names from the designer declarations instead of copying the method names. A wrong guess here either fails to compile or, worse, attaches the handler to the wrong item. The same check applies to the Latvian names with diacritics, such as LietotājuAutentifikācijasŽurnālsToolStripMenuItem, DaturēķinuImportsNoCostPocketToolStripMenuItem and ReģistrsToolStripMenuItem. These must match the declared fields character for character.

The main risk is double subscription. If the designer file or some initialisation code already attaches any of these methods with AddHandler, adding Handles makes the form open twice per click, or run ParaditF twice. I need to search for AddHandler references to these method names and remove any duplicate. I also won't rename any methods. The doc comment above the Obratec handler notes that the handler's name is written in the log as a string, so a rename would leave the logged name stale unless the string changes with it. The method bodies stay exactly as they are, including the register, basic information, UniFiedPost, WooCommerce and Sistēma Nr1 handlers that have no Try/Catch.

Beyond this file, the other part of the main form is getting the same treatment. Its click subs there are being given Handles clauses too, and handlers are being added for menu entries that currently have no code path. Both parts belong to the same frmMain, so I'll build once after both are done to catch any field name that doesn't resolve or any event wired twice.

A test should click each of these menu items in turn and check that exactly one instance of the expected form is shown each time. It should cover the two Sistēma entries by their actual field names so that a swap between Nr1 and Nr2 would be caught. A second click on the same item should behave the same way as the first, with no second window appearing. If possible, a case where ParaditF throws should confirm that the existing Catch paths still log and recover as before.